Every UI test that drives the example manager repeats the same setup by hand: start the manager on a fresh copy of the samples, capture the samples folder, wrap the test body in try, and close the form in finally. The Zoo tests, the web.config tab tests and the Zoo action tests all copy this. It is noisy, and any test that forgets the finally leaves a form open that can disturb later tests. The tests should state only their steps, and closing the form should happen on every path with no way to skip it.

Today each test method in this Zoo test class opens with the same three lines. It declares a samples string, calls ManagerUi.Start(out samples) to get a MainForm, and enters a try block. It ends with finally { ManagerUi.Close(form); }. Every body in between works only with form and samples: it selects nodes, clicks buttons, and reads web.config and applicationHost files from the samples copy. The same shape appears in the web.config tab tests. It also appears in ZooActionsTests, where StartOnDefaultSite wraps Start, selects "Default Web Site", opens the Zoo tab and returns the form, which leaves cleanup to each caller.

The need is a lifecycle rule that nothing enforces. Start is public and returns a live form. Any caller that leaves out the try/finally, or closes the wrong thing, leaves the form open. Seven tests in this class alone carry the same boilerplate.

I am moving the lifecycle into ManagerUi itself. A public Run(Action<MainForm, string> steps) calls Start, invokes the steps with the form and the samples path, and closes the form in a finally. Start becomes private, so tests can only get a form through Run. I looked at another option: a disposable wrapper used through using, holding Form and Samples. That still lets someone call Start and forget the using, and it makes each test read through a wrapper instead of plain parameters. A lambda with (form, samples) keeps both names, so the test bodies stay as they are and only the opening and closing lines change. Each body still reads like a script.

Exceptions and assertions need care. An Assert failure thrown inside the lambda leaves steps through the finally, so Close still runs and the original exception reaches xUnit unchanged. Nothing inside the bodies returns a value, so Action fits. Several bodies already contain their own using blocks for Dialogs or MessageBoxAnswer. Those nest inside the lambda and dispose before Close runs, in the same order as before. Locals the bodies assign and check later, such as refused, offered, address and stored, are declared inside the lambda, so capturing them causes no trouble. I should still make sure no body uses out or ref locals, which lambdas cannot capture.

Once Start is private, every caller outside ManagerUi has to move over. That covers this file, the web.config tab tests in ManagerLib, and ZooActionsTests. In ZooActionsTests StartOnDefaultSite cannot keep returning a form. It turns into OnDefaultSite(Action<MainForm, string> steps), which calls ManagerUi.Run, performs the select and the Zoo tab step inside it, and then calls steps. Its callers change the same way as the tests here. Other test files probably call Start as well, and the compiler will list any I miss because the method is no longer accessible.

No new test is needed, since this changes only how the existing tests are arranged. The existing assertions must pass unchanged, which shows each body still sees the same form state and the same samples path. The one behaviour worth pinning down is that a failing step still closes the form. I can check that by hand once: force an assertion failure inside a Run body and confirm that later UI tests in the same run still start cleanly.